When the flipper moves straight from the small state to the special (super) shot state, or the other way, the previous sprite stays visible alongside the new one. Only the sprite for the current flipper form should show, so the flipper looks right after these transitions.

Today setStateSmall turns on singleFlipperSpriteRenderer and hides the left and right flipper sprites, but it never touches superShotFlipperSpriteRenderer. setSpecialShot turns on superShotFlipperSpriteRenderer and hides left and right, but it leaves singleFlipperSpriteRenderer alone. Each setter assumes it starts from the normal two-piece flipper. Going small → special shot leaves the single sprite showing, and going special shot → small leaves the cannon sprite showing. The fix is for each setter to hide the other one's sprite explicitly, the same way both already hide left and right.

I could reset every renderer in one shared helper. But that is a bigger restructure than two missing SetActive(false) calls, and the other setters probably still need a look for the same gap. A test should shrink the flipper, switch to Special_Shot, and check that "FlipperSingle" is no longer active. It should also check the reverse order, where "FlipperCannon" is gone after the flipper turns small.